Two map behaviours need fixing. First, when the ghost's teleport tween uses the Yoyo loop type, playing back in reverse can make it fade in somewhere other than its own point. It should keep fading in at each point's position through the loop and into the next point. Second, when two awards are completed for the first time in quick succession, the award panel should show each one in turn, each for its full fade in and fade out. An award already seen, or one with no entry, should show nothing. Players should never miss an award notice.

The ghost test sets the `LoopType` on `PointsTeleportTween` and steps frames, checking the corner and the `CanvasGroup` alpha after each step. Today it stops at the first position after the loop, which is corner 3 for Restart and corner 4 for Yoyo. That is not enough to catch the Yoyo fault. Each point's sequence jumps the rect to its position at the start, then waits and fades out. Played backwards, that jump comes last, so the fade-in happens wherever the ghost last was. The tween fix adds a callback at the end of each point's segment that sets `_rect.anchoredPosition` to that point again. I prefer this over writing a separate reversed sequence, because it lets the existing Yoyo loop type keep working. To lock this down I add a third parameter, `next`, and one more 420-frame step. The test then checks the point after the loop point: 4 for Restart and 3 for Yoyo, each at alpha 0.5.

For awards, the current test completes `ALL_BONUSES` alone. It checks the panel's sprite and texts, walks the alpha, confirms the panel goes inactive, and then checks that completing it again shows nothing. It never covers a second award arriving while the first is still visible. In that case the panel probably either overwrites the first award or drops the second. I still need to check how `AwardPanel` and the awards controller hand awards off, so that a pending award is queued and shown after the current one finishes rather than cutting it short.

I rename the test to say that awards fade in and out one after the other. It completes `ALL_BONUSES` and then `COLLECT_ALL_EQIPMENT` in the same frame. The first award's checks stay as they are. Then, 60 frames after the first fade cycle, the panel should read "All equipment" at alpha 0.5, which shows the second award got its own full run. After another 300 frames the panel must be inactive.

Edge cases go at the end of the test. I re-complete `ALL_BONUSES`, which has already been seen, and complete `WOOD_X`, which the comment treats as having no entry. After a frame the panel must still be inactive. That guards against the queue replaying seen awards or trying to show one it cannot describe. The equipment and quest test updates that come with this are separate behaviour and do not affect these assertions.